In the base build menu, picking the Facilities category should list its buildings, including a Shipyard button. Choosing Shipyard should fly the camera to the ship yard and hide the menu, so players can reach it directly without hunting for it in the scene.

The base build menu probably lacks a Facilities category that lists buildings, or its entries are not wired to move the camera. Players should be able to pick Facilities, see a Shipyard entry, and, on choosing it, have the main camera fly to the yard while the menu closes. The closing part matters because a menu left open would cover the view the camera just moved to. I would have the Shipyard entry reuse whatever camera-flight behaviour the scene already provides rather than snapping the camera to a fixed point. That keeps the motion consistent with the game's other camera moves. The menu-hiding step still needs a look, to confirm it clears every panel and not just the submenu.

The test in ShipYardTests drives the game with "wait 70", then "gui Facilities", a show, "gui Shipyard", "wait 5" and a final show. It checks three things. The second-to-last screen lists "button: Shipyard". The last screen has "camera: Main Camera at (3.415, 1.294, -9.415)". The last screen no longer contains "button: Hide All".